Several places that construct a SwiftReader pass SwiftOptions.MaxTolerance OR-ed with itself two to four times. The repetition reads like a mistake or a missing option and makes readers look for a difference that is not there. Each call should state the intended tolerance once, with parsing behaviour unchanged.

Today the MT535 holdings import path and _ParseSwift in this file each build a SwiftReader with SwiftOptions.MaxTolerance OR-ed with itself three times. The MT536 importer in another file does the same with four copies. For flags, OR-ing a value with itself gives the same value, so every one of these expressions equals plain SwiftOptions.MaxTolerance. The readers already get exactly one option. The only cost is noise, and the worry that someone meant to combine different flags and never did.

I am not adding options to match what the repetition might have intended. I don't know what that would be, and it would change parsing behaviour. I'll reduce each call to a single MaxTolerance and give the MT536 importer the same treatment, so all sites read alike. Existing MT535 and MT536 import tests should still pass unchanged. A test could check that parsing the same sample messages gives the same result as before.